When a message body is turned into HTML for display, text that contains characters such as <, > or & comes out wrong. Plain-text bodies and RTF bodies with literal angle brackets get read as markup, so text vanishes or changes. The body should show exactly as written.

For RTF bodies, the code runs the decompressed text through RtfToHtmlConverter.ConvertRtfToHtml and then calls WebUtility.HtmlDecode on the result. If the converter escapes literal text, that decode undoes it, so a "<" typed in the message comes back as a raw tag. I still need to check that ConvertRtfToHtml really encodes text runs. For plain bodies from PropertyTags.Body, the raw string is put inside <pre> with no encoding at all. Both paths let the body's own text be read as HTML.

The fix is to return the converter's output as it is and to HtmlEncode the plain body before wrapping it in <pre>. I considered decoding first and re-encoding later, but that would double-handle the converter's real markup. HtmlEncode leaves newlines alone, so <pre> still keeps line breaks. The IsNullOrWhiteSpace check stays as it is. Any caller that relied on entities already being decoded needs a look. Tests should cover two cases: a plain body like "a < b & <i>x</i>" must come out as &lt;, &amp; and &lt;i&gt; inside <pre>, and an RTF body with a literal "<" must keep it escaped.